The dev console can give items but has no way to set the player's life, mana or energy. For testing, we want console commands that set each to a given number, or fill it to its maximum when no number is given. The hotbar's usable mana and energy have to stay in step with the new values.

Today the console only handles commands like /give. Changing life, mana or energy means clicking the GUI buttons such as "Energie 999" or setting StatsPlayer fields from a test. But Hotbar keeps its own manaDispo and energieDispo, which gate skill use. Setting StatsPlayer.mana or energie alone probably leaves the hotbar copy stale until StatsPlayer next syncs it. So the new branch writes both values at once. The existing 999 buttons should also copy the value into the hotbar, and for that DevPannel needs a Hotbar reference taken in Start. Each command parses one argument. If no argument is given, it uses lifeMax, manaMax or energieMax. The branch should also clear inputText.

The test should check these things. The output reads "Life 5" and life equals 5. A bare /life brings life back to lifeMax. A bare /mana prints the maximum and sets manaDispo. /energy 2 sets energieDispo. The command text is cleared from the screen. Energy is still read through Hotbar, so PetAndHookTests can fill energy through the button instead of calling GetEnergie.